The generated C# bindings for the EC2 reference interfaces (RouteTable, RouteServer and related types, security group ingress and egress) put a JsiiTypeProxy attribute on the reference properties themselves. That attribute is misplaced there. The properties should carry only their JsiiProperty metadata, so the bindings stay consistent and correct.

Today the `RouteTableRef` property carries two attributes: `JsiiProperty`, with the name "routeTableRef" and the type JSON pointing at the RouteTableReference FQN, and `JsiiTypeProxy(nativeType: typeof(IRouteTableReference))`. Both the interface declaration and the nested proxy's public implementation have this. As I understand it, a type-proxy attribute belongs on a proxy class to say which interface it stands for. On a property it is probably ignored at best, and at worst it confuses the reflection that resolves proxies. The property's type is already described by the `JsiiProperty` typeJson, so the extra attribute adds nothing.

The fix is to drop `JsiiTypeProxy` from both property declarations and leave `JsiiProperty` and the getter bodies as they are. I am not moving the attribute elsewhere, because any proxy class attribute it might belong with is a separate matter that still needs a look. The same pattern appears in the RouteServer, RouteServerPeer, RouteServerEndpoint, RouteServerAssociation, RouteServerPropagation and SecurityGroupIngress/Egress reference interfaces, so I am fixing them all together. A test should check that reading `RouteTableRef` through the proxy still returns an `IRouteTableReference`, and that no property carries a type-proxy attribute.